The BasPeriodSet page, along with many other pages, carries using directives for namespaces it no longer needs, including the S3.Sdk.ForAc SDK. This clutters the code and keeps stray ties to packages being dropped. Trim the imports to what each page actually uses, with no change in behaviour.

BasPeriodSet imports a large set of namespaces at two levels: file scope and inside the Ac.Web.Ui.Pages.BasicSet namespace block. Several look unused: Galbenia.Web.MetaData, Ac.Business.Core.BizExec, Ac.Business.Core.Storage, Ac.Core.Log, Ac.Core.Mapping, Ac.Core.Utils and Ac.IBusiness.BasBusiness. S3.Sdk.ForAc is imported twice, once at each level, and Galbenia.Web.Script also appears at both levels. The same kind of leftover imports show up across other pages, such as the S3 SDK, Galbenia.JalviTecS.Extensioins and the Ac.Cache namespaces. The goal is to stop carrying them so the SDK references can be dropped cleanly.

I am only editing imports here, not changing code, so the class body stays untouched. The one thing to watch is extension methods: an unused-looking namespace may still supply one. I'll keep Ac.Business.Core.Bill, Ac.Core.Cache, Ac.Core.Session, Ac.Model and Ac.Model.BasicSet. The duplicate Galbenia.Web.Script is harmless, so I'll leave it alone. The real test is that the project still builds, and probably a quick load of the period-setting page to confirm it works as before.